The regulatory pack test stops once a bound eCTD draft sequence reaches Frozen. It never checks that the frozen sequence can be packaged against the installed pack and then published. I want this test to cover the whole path. That means building a zip package for the frozen sequence with the same installed-pack resolver the selection backend uses. It also means publishing the sequence with the resulting artifact receipt, and asserting that the status becomes Published. Without that, a break between pack binding and publishing would go unnoticed.

Right now the test installs a pack through RegulatoryPackManagerBackend. It builds an EctdRegulatoryPackSelectionBackend whose EctdInstalledRegulatoryPackResolver is created inline, binds a draft sequence, and then asserts that TransitionSequence to Frozen returns Frozen. That proves freezing works but says nothing about what comes after. Publishing probably needs an artifact receipt from a real package build, and that build has to resolve the same installed pack the selection was bound to.

To reuse the resolver I first lift it into its own local variable. That one instance goes to both the selection backend and an EctdBoundSequencePackageService. Building a second resolver would risk it pointing at a different catalog or verifier setup, which is not what I want to test. After freezing, I keep the frozen result instead of only asserting on it, because its SequenceId and Revision feed the build and the next transition. The build request sets ProjectFolder, SequenceId, a DestinationPath of package.zip under _root, and EctdSequencePackageOutputMode.Zip, so it writes into the test's temporary root like everything else.

The final assertion calls TransitionSequence to Published with frozen.Revision and built.PackageResult.ArtifactReceipt, and expects Published. Passing the frozen revision matters. If the build itself bumps the sequence revision, this call would hit a conflict. That would be worth finding out, though I expect the build only reads the snapshot. I still need to check that the five-argument TransitionSequence overload and the package service types exist and match these names.